The automatic report-position suggestion for chart-of-accounts entries misclassifies some accounts. An asset account such as "Akumulasi Penyusutan Kendaraan" is filed under Aktiva Tetap instead of Akumulasi Penyusutan. Expense accounts under code 5 whose names mention "Penjualan", such as "Harga Pokok Penjualan" or "Beban Penjualan", land under Pendapatan. This puts wrong figures in the balance sheet and the income statement. Separately, opening the "Tambah Akun COA Baru" popup can leave the active checkbox unticked from a previous edit. New accounts should start out active.

The position suggestion works by keyword matching on the uppercased name, upNama, inside branches keyed on the leading digit of kode. In the asset branch the checks run in a fixed order: KAS/BANK/TUNAI, then PIUTANG, then OBAT/PERSEDIAAN, then TETAP/INVENTARIS/KENDARAAN, and only then AKUMULASI/PENYUSUTAN. Contra-asset names almost always mention the asset they depreciate. So a name like "Akumulasi Penyusutan Kendaraan" or "Akumulasi Penyusutan Aktiva Tetap" hits the fixed-asset test first and never reaches the accumulated-depreciation test. The comment above those checks even documents this outcome.

The profit-and-loss branch has the same ordering problem. The first check returns Pendapatan for kode starting with 4 or for any name containing PENDAPATAN or PENJUALAN, and it runs before the kode-5 block. Any code-5 account with "Penjualan" in its name therefore becomes revenue before the HPP/MODAL/POKOK test gets a chance.

The fix is reordering, not new keywords. In the asset branch I move the AKUMULASI/PENYUSUTAN test ahead of the fixed-asset test, because the contra-account keywords are the more specific signal. In the other branch I put the kode-5 block first, so cost and expense codes are decided by their code. The name-based Pendapatan check then applies only to codes not starting with 5. I could instead exclude specific words such as "POKOK" from the revenue match, but that is fragile. Ordering by specificity matches how the rest of the method already reads. I also update both comments so they describe the new precedence accurately.

The popup reset clears txtSaldoNormal and txtPosLaporan and unticks chkHeader, but it never touches chkAktif. After editing an inactive account, the add dialog inherits that unchecked state. I set chkAktif to checked alongside the other resets.

Tests should pin down the following. "Akumulasi Penyusutan Kendaraan" under a code-1 kode gives Akumulasi Penyusutan, and "Inventaris Kantor" still gives Aktiva Tetap. Under code 5, "Harga Pokok Penjualan" gives Harga Pokok Penjualan and "Beban Penjualan" gives Beban Operasional. A code-4 account still gives Pendapatan. Opening the add popup right after viewing an inactive account shows the active box ticked.